The Spanish tutorial text has two errors. The draw-phase topic (MainTopic7DescriptionId) tells players to read "sección 8: Pesadillas" about Dream cards. In the Spanish topic list, Pesadillas is topic 9, so a reader who follows the reference lands on the Prophecy page. Separately, guided tutorial step 8 lists the four location colors in two columns, but the Azul/Marrón row has its dash in the wrong spot, so that row does not line up with the Rojo/Verde row above it. Both should read correctly in game, and the Italian table has the same wrong section number.

Right now MainTopic7DescriptionId returns a paragraph about what happens after each action. Its Dream-card bullet points to "sección 8: Pesadillas". In this table MainTopic8DescriptionId is about discarding a key card to trigger a Profecía, and a comment already inside the case, above the return, says Pesadillas lives at MainTopic9TitleId. The reference is simply off by one, and the comment marks a known mistake without fixing it. The Italian table has the same text, "sezione 8: Incubi", with a similar note, so I'm fixing both together.

The simplest fix is to change the number in the string to 9. Another option would be to rewrite the sentence so it points to the topic by title only, which would survive renumbering. But the Italian table also uses this "section N: Title" form, and translators expect it. I'll keep the format and correct the number. Once the number is right, the explanatory comment no longer describes a problem, so I'll delete it in both files rather than leave a stale warning. I should still check the other language tables, probably the English and any others, for the same "section 8" reference. I should also confirm that topic 9 really is Nightmares everywhere, not just in Spanish.

GuidedTutorial8Id builds a two-column layout with runs of spaces. The first color row is " - <b>Rojo</b>          - <b>Verde</b>", with the spaces before the dash. The second row has "Azul</b> -          <b>Marrón", with the dash directly after Azul and the spaces after it. This makes Marrón's bullet misaligned with Verde's. The comment warns not to trim the spaces. I'm not trimming anything, just moving the dash after the spaces so the row matches the Rojo/Verde row and the Sol/Luna row. The comment stays because it is still accurate.

For tests, a test could look up MainTopic7DescriptionId and check that the text contains "sección 9: Pesadillas". A sturdier version would check that the number matches the index of the topic titled Pesadillas, doing the same for Italian with Incubi. For GuidedTutorial8Id, a string check that "<b>Azul</b>" is followed by the same spacing and dash as "<b>Rojo</b>" would stop the layout from regressing. A visual check in game still matters, because the alignment depends on the font.